The points-per-coin value for the balloon activity comes out wrong whenever the two maximum multipliers add up to an odd number, because the average loses its half (6 and 13 average to 9, not 9.5). The average should keep its fractional part so payouts match the configured multipliers. Yoga has the same problem.

Right now getPPC divides RIG times rigFactor by nbCoinCollectedSeconds times the average of maxMultiplier and maxMultiplierHard, then scales by GMfactor. That average is written as (maxMultiplier + maxMultiplierHard)/2. The existing doc comment says this is integer division, so the multipliers are probably ints, and an odd sum is truncated before any floating-point math happens. Even sums such as 6 and 12 come out the same either way, which is probably why this went unnoticed. I am dividing by 2.0 instead, which makes the average a double and keeps the half. Casting one operand would also work, but 2.0 is the smallest edit and reads plainly. The worked example in the doc comment stays at about 111.1. I am only rewording the comment so it no longer describes truncation.

YogaLD.getPPC averages the multipliers the same way, so it needs the same fix and a corrected comment. Otherwise the two activities would disagree. Other ActivityLD subclasses probably deserve a look for the same pattern. A test should pin down an odd-sum case, such as 6 and 13 giving an average of 9.5 and the correspondingly smaller PPC. It should also pin down an even-sum case, such as 6 and 12, showing the result is unchanged at roughly 111.1 for the documented settings.